In the student grid, tiles start to show wrong content after scrolling. The flag area of a tile collects extra rows of flag icons. It repeats the flags of students whose tile used the same view earlier, so the flag strip keeps growing. Image tiles can also keep state left over from another student. This happens on the "all students" tile, the "add" tile and ordinary photo tiles. Each tile should show only its own student's image and flags, however often the grid is scrolled or refreshed.

The adapter reuses cells through localHolder. In the flag section it builds a fresh GridLayout, gridViewFlagCategory, sets its background and layout params, and calls localHolder.lnrFlagView.AddView on it. Nothing clears what an earlier bind left behind. When a cell is recycled, the old GridLayout stays in lnrFlagView and a new one goes next to it. So flags from earlier students pile up. The fix is to remove the old GridLayout children from lnrFlagView before adding the new one. I walk the children backwards so removing one does not shift the indices still to be checked. I remove only children that are GridLayout, because lnrFlagView may hold other views that belong to the layout. Calling RemoveAllViews would be simpler, but I would need to confirm the container holds nothing else.

The image has a similar problem. imgFolder.Tag seems to be used by the photo branch that comes before the else around Util.SetImageUrl. That branch probably sets it to mark state on the view. The "all students" tile, the "add" tile and the plain SetImageUrl path never reset it. A recycled view can therefore carry a stale Tag into a tile it does not belong to. I set Tag to null in those three branches. I still need to check what reads Tag, to be sure null is the right neutral value.

A test should scroll a long list of students with different flag counts up and down. It should then check that each lnrFlagView holds exactly one GridLayout with that student's flags, and that special tiles have a null Tag on imgFolder.